The column-definition initializers for the table schemas are full of redundant casts like (short) 2 and (long) 10 on plain integer literals. This noise makes the layouts harder to read and review. They should read as simple literals, with the described schemas and behaviour left exactly as they are.

Each stHdrOO4Ocol entry here casts bare literals: siType = (short) 2, lPrec = (long) 10, lBegPos = (long) 0, lMaxLen = (long) 8. These literals are constant ints well within range. C# converts them implicitly to short and widens them implicitly to long, so the casts add nothing. Some tables written in compact one-line form already use lPrec=10 and lBegPos=0 without casts, so both styles compile. I am dropping the casts on the plain literal values. I am keeping the casts on parenthesised expressions like (long) (0+8), (long) (0+8+2), (long) (18) and (long) (20). Those wrap expressions, and changing them gains little, so I am leaving that form alone.

No values change. LinkDef, SLevel and Access keep the same type, precision, begin/end offsets and max length. The same cleanup runs across the sibling schema files. A test should check that the column lists produced for these tables match field for field what they held before.